On non-Windows platforms, registering a clipboard format by name calls into user32, which exists only on Windows, so clipboard handling breaks there. Registering a named format should work on every platform. The same name should keep getting the same id within the process, and that id should not clash with the fixed formats.

RegisterFormat always P/Invokes NativeMethods.RegisterClipboardFormatW. Off Windows that entry point does not exist, so the call fails. Other code paths in this port are being given OperatingSystem.IsWindows() guards with managed fallbacks, such as the gdi32 region building and the HFONT font measuring. This method needs the same treatment. The user32 path stays exactly as it is on Windows. Elsewhere I keep a static Dictionary<string, uint> of names. Each new name gets the id CF_CSV + 1 + Count, which starts after the highest fixed id and never reuses an earlier one. A repeated name returns the id it already has.

The method can be reached from several threads, so lookup and insert happen under one lock on the dictionary. Ids stay per process, unlike the system-wide table on Windows. That is acceptable because nothing else on these platforms shares them. I should probably check that CF_CSV really is the last fixed id. A test on non-Windows should pin down two things: the same name returns the same id, and distinct names return distinct ids that are all above CF_CSV.